When a terminal gets its configuration from the host, the file it keeps locally should be its own, named after its terminal number. That way terminals sharing a data directory don't collide, and the next program start reads that file back.

Today the host-supplied configuration is probably written and read under the fixed name "X998.xml". MasterDataSync, for example, looks that literal up in SysVar.Gs_DATAPATH when it is not on a terminal server. A single shared name cannot tell terminals apart. So I want the name built once, as x998xml, from the terminal number (for example X998-01.xml), and every place that opens the file should use that. That includes the XML branch in MasterDataSync. Other call sites that still use the literal need a look as well. A second hard-coded variant elsewhere would bring the mismatch straight back.

The test should pin down the full round trip with CfgFromHost=1. On the first start, InitTermConfig returns "Create X998", data/X998-01.xml exists, and TerminalNr is "01" with ScanTyp TsScanner. Then I reset TerminalNr, ScanTyp and clv_TrmParams and call Init again. InitTermConfig should now return "" and restore the same values from that file.